A ranger enemy that is already in its target's lane never shoots. Once it has a target, it leaves Normal for the move-to-attackable-position state every time, even when it has nowhere to go. It should instead wait out its delay in Normal and then attack, so rangers actually fire when they are lined up.

The ranger state machine moves from normalState to moveToAttackablePositionState whenever _npcStateTransition.HasTarget is true. Having a target is therefore enough to keep the ranger moving, and the path through Normal to attackState is never given a chance. The fix is to guard that transition with the ranger's own _rangerStateTransition.NotReachAttackablePosition condition, so the ranger only moves when it is actually out of position. I am not changing the attack transition or the HasNoTarget path back to Search, because those already behave correctly. I should check that NotReachAttackablePosition returns false when the ranger shares the target's lane.

The test sets up a ranger under a CharacterSpawnPoint and a targetable player placed 4 units along x. It then steps the loop until the RangerNpcStateMachine reaches AttackState, with a cap of 600 steps. That pins down the regression: under the old transition the ranger would keep moving and never attack. Separately, I am making the player's move input clear _moveDelta on release while speed is zero, so a player does not keep running after a stiff effect wears off.